The five-step wizard code carries builder methods for the goal step and the scheme step that nothing in the running app calls. These are the goal stage, its reason card, the scheme stage, the recommended and alternative scheme cards, the scheme thumbnail pages and the scheme settings card. They belong to a different layout model than the one the wizard uses now. They still compile, add noise, and are easy to mistake for the live UI. They should drop out of the build and stop being maintained, but their source should stay in the file for reference.

The file currently defines a set of builders for two wizard steps. BuildFiveStepGoalStage creates a page through CreateFiveStepPage(64, 2, 34) and puts BuildFiveGoalReasonCard in column 2. BuildFiveStepSchemeStage uses a 72 / 2 / 26 split, stacks CreateFiveRecommendedScheme above the alternatives and adds BuildFiveSchemeSettingsCard on the right. CreateFiveSchemePage indexes six-element title arrays, so any index outside 0 to 5 throws. CreateFiveAlternativeScheme chooses a left or right margin of 5 based on whether offset is 1. All of these depend on shared helpers: CardPanel, NewLabel, CreateFiveTip, WrapTargetCard and the AppTheme colors.

The problem is that none of these entry points is reached from the wizard. They describe a variant layout that was never wired in. Because they still compile, every change to a shared helper's signature or behavior has to keep them building. Readers also have to work out which goal or scheme builder actually runs. I still need to search the whole project, including designer and partial-class files, to confirm nothing outside this group references any of the seven methods.

I could delete them outright or mark them obsolete. Deleting throws away layout work someone may want to revisit. An obsolete attribute keeps them compiled, so the maintenance burden stays. Wrapping each method in a preprocessor block that is never defined removes them from compilation but leaves the text in place. I am leaving each method's summary comment outside its block so the layout notes stay readable. The drawback is that the compiler may then see XML doc comments with no member attached. If documentation output is enabled, that probably produces warnings, and I should check the build settings for it.

The calls inside the group form a closed set. The goal stage calls the goal reason card. The scheme stage calls the recommended scheme, the alternatives and the settings card, and the recommended scheme probably uses CreateFiveSchemePage. So every caller and every callee has to be excluded together, or the build breaks on a missing method. The helpers themselves must stay live. CreateFiveStepPage still serves the generation step with its 74 / 2 / 24 split. I should confirm CreateFiveTip, WrapTargetCard and NewLabel also still have live callers. If any of them becomes unused, an analyzer may start flagging it, and that needs a decision rather than silently guarding it too.

Other files are part of the same cleanup, so I should treat similar orphaned variants the same way and keep the marker comment consistent. That way a text search finds every excluded block. I will not change behavior of the live builders at all, since the goal is pure exclusion.

For verification, the project has to build cleanly with the blocks excluded. The wizard must still show every step with the same layout and proportions as before, which proves none of the excluded methods was on a live path. A reflection check could also pin this down: the form type should no longer expose BuildFiveStepGoalStage or BuildFiveStepSchemeStage, while the generation-step builder and shared helpers are still present.